Across the protocol block classes, comparisons and string reads are cluttered with needless casts such as (uint)1 and (int)129 on plain integer literals. These make the parsing code harder to read and review. The goal is to drop them without changing any behaviour.

In this class, GetEPAMacroString compares subBlockNumber against (uint)1. The payload parser reads the 129-character label with Substring(index, (int)129) and then advances index by (int)129. Both casts are no-ops. The literal 1 already converts implicitly to uint in the comparison, and 129 is already an int. So I can write the bare literals and the compiled result stays the same. Other block classes carry the same pattern, (ushort)13, (uint)0 and (int)128, and I plan to clean them in the same pass so the style stays consistent.

I'm not changing anything that matters here. The label width stays 129, the NUL trimming stays, and the case values stay. Substring still throws when the payload is shorter than index + 129.

There's one caveat to check first. Where a cast is applied to a variable rather than a literal, such as positionInPayload or a MaxParameterSize, it is only removable if that variable already converts implicitly to the target type. I have to confirm those types before stripping any such cast. Existing round-trip parse tests should pass unchanged.